When a resource's configuration is changed and the native layer rejects the new values, the tree label correctly stays unchanged. But an open edit-resource dialog of the same class is still renamed. The open dialog should only reflect changes that were actually accepted, so it stays consistent with the tree and the native state.

Right now the result of Module.ZALRABEX_Res_ConfigDemoResource is checked only inside the if that updates TreeResConfig.SelectedNode.Text. The check that follows runs on its own. If m_pDlgEditResource is visible and its GetResourceClassName matches clsstrres, it calls RenameResource from namestrres to nameres2 whether or not the native call accepted them. So after a rejected configuration the dialog shows a name that neither the tree nor the native side holds.

I'll save the native result in a local bAccepted and gate both updates on it. I'm keeping the two blocks separate rather than nesting the dialog update inside the first if, because this keeps the structure and comments close to what they are now. The old name is freed further down either way, so that order doesn't change. A test should reject a configuration while a same-class dialog is open and check that its name is unchanged. An accepted change should still rename it.